The appliance installer executor steps spell out fully qualified type names such as Elvelio.Appliances.Core.Requests.SlotGroups.CreateApplianceSlotGroupRequest inline. This is noisy and inconsistent with the rest of the code. They should use short type names with the namespaces imported, and behavior must stay unchanged.

In the slot groups executor step, the foreach over installer.GetApplianceSlotGroupRequests(appliance) declares its loop variable with the full namespace path to CreateApplianceSlotGroupRequest. Appliance and ApplianceSlotGroup in the same method are already written short, because Elvelio.Appliances.Core is imported. The long name exists only because the Requests.SlotGroups namespace is not imported. The parameters and slots executor steps have the same inline qualification, so I'm cleaning up all three together for consistency. The fix is to add the using directive and shorten the declaration. Switching to var would also shorten it, but explicit types are the file's style.

This only renames at compile time. Before relying on the short name, I should check that nothing else imported in this file also exposes a CreateApplianceSlotGroupRequest, since that would make the name ambiguous. A clean build is the real test. Existing installer tests should pass untouched because no runtime behavior changes.